The port-forwarding tests each repeat the same setup: reset the test environment, register the distribution Dev, then save a list of rules built with a local helper that takes listen port, target port, distro and an enabled flag. The four positional arguments, especially the bare true/false, are hard to scan, and every test repeats the same three lines of boilerplate. I want each test to state its starting rules in one short line, written in the same "listen|target|distro|enabled" form the rules file uses. Behaviour and assertions stay exactly as they are.

Right now each test in ForwardTests starts with TestEnv.Fresh(), TestEnv.Register("Dev"), and then WslCommands.SaveRules with a List<ForwardRule> built from calls to the private Rule(listen, target, distro, enabled) helper. The rule construction is noisy. A call like Rule(8081, 81, "Dev", false) doesn't say what false means without looking at the helper. The same three-line preamble appears in six or seven tests with only the rule list changing.

ForwardRule already has a Parse method that reads the pipe-separated line form, so I can describe the initial rules as strings like "8080|80|Dev|1" and "8081|81|Dev|0". That matches how rules are stored and keeps each rule on one compact token. I plan to replace Rule with a helper, DevWith(params string[] rules), that resets the environment, registers Dev, and saves rules.Select(ForwardRule.Parse).ToList(). Using params means a test with no starting rules just calls DevWith(). That saves an empty list, which probably matches the state after Fresh, but I should confirm that SaveRules with an empty list leaves things as the add test expects.

I could keep Rule and only fold Fresh and Register into a helper, but then the positional booleans stay. Going through Parse also exercises the parser in every test, which is a small bonus. It does mean a parse bug would show up as confusing failures across the whole suite. That is acceptable, since parsing is part of the same feature.

Order matters in one test. SyncAppliesEnabledRulesAndSkipsTheRest currently calls AddProxy(8081, "127.9.9.9", 81) between Register and SaveRules. With the helper, the rules get saved before the proxy is added. Saving rules only writes them and doesn't sync, so the stale proxy should still be there when the UI starts and the sync runs. I still need to check that SaveRules has no side effect on netsh state. The "Ghost" rule stays as well: it names an unregistered distro and must still be skipped.

Everything else stays the same. SyncAll calls, Ui.Run bodies and assertions don't change. The file needs System.Linq for Select and ToList. The List<ForwardRule> usage goes away, but the collections using may still be needed elsewhere in the file, so I'll leave it. The enabled field must parse "1" as true and "0" as false. I should confirm that Parse really reads it that way, not as "true"/"false", or the disabled rules would flip and the skip tests would pass or fail for the wrong reason.

No new test is needed because this is a refactor. The existing assertions are what pin it down: enabled rules get proxies, disabled and unknown-distro rules don't, the stale proxy is removed, and edit, delete, header text, auto-follow and startup behave as before. If all of them pass unchanged, the helper builds the same state the old setup did.